For "End of Month" payment terms, the due date comes out wrong for invoices dated late in a month. An invoice on 31 Jan lands a few days short of the intended date. The due date should always count the terms days from the last day of the invoice's month.

Today the "End of Month" branch takes `docDate`, adds one month, then steps back by `docDate.Day` and adds `noOfDays`. This only reaches the month end when the same day exists in the next month. `AddMonths` clamps to the shorter month. So 31 Jan becomes 28 Feb, and stepping back 31 days gives 28 Jan instead of 31 Jan. Likewise 31 Mar gives 30 Mar, and 30 Jan also misses. The due date then comes out short by the clamped amount.

I will anchor on the first of the month first. Day 1 exists in every month, so adding a month never clamps. One day before the first of next month is always this month's end. Using `DateTime.DaysInMonth` would also work, but chaining from the first keeps the single expression. Year rollover from December is handled by `AddMonths`. Tests should pin 31 Jan, 30 Jan, 31 Mar, 31 Dec, 29 Feb in a leap year, and the 15 Jan with 30 days example giving 2 Mar.